When one vault cannot be searched during a delta sync, or updating a folder's categories fails, the error is logged and the other vaults still sync. But the run still counts as a success, and the time of the last delta search moves forward. Whatever changed in the failed vault during that window is then never picked up on later runs. I want a run with any such partial failure to leave the stored window where it was, so the next run searches the same period again. One bad vault must still not stop the others from syncing.

Today the delta sync runs a search per vault and then calls SyncCategoriesAsync for the inbox and sent folders with each result. The vault search catches its own exceptions, logs them and hands back an empty list. SyncCategoriesAsync catches its errors too, logs them and returns the count reached so far. Because nothing reaches the outer try, the code after the loop always runs. It sets settings.PreviousDeltaSearch to invokeTimeUtc and saves. The comment claims the window only moves when the run gets through without throwing, but the inner catches mean it hardly ever throws. A failed vault's changes in that period are silently skipped for good.

The obvious fix would be to rethrow from those inner catches. That would let the existing outer catch keep the window, but it would abort the remaining vaults, and the whole point of swallowing is that one unreachable vault does not stop the others. Returning a success flag alongside each result would work but means changing the task types and both call paths. Instead I'll keep a private bool syncFailed on the service. I reset it at the start of each run, next to invokeTimeUtc and total, and set it in both catch blocks. The window is saved only when it is still false. Resetting per run matters, or one old failure would freeze the window forever. It is instance state, so whether two runs can overlap on the same service still needs a look; with a timer-driven tick it probably doesn't happen.

Since PreviousDeltaSearch is a single value for all vaults, a failure in one vault makes every vault re-search the same period next time. That seems acceptable: SyncCategoriesAsync counts only messages whose categories actually changed, so mail that was already tagged should probably not be counted again. The "emails synced" notification still reports what was done. I also need to update the comments that describe the swallowed errors, so they say the run is marked failed.

A test should configure the sample vault plus a vault id that cannot be searched, with SyncExisting on, and a recent change to a mail. After one tick, the mail must carry the sample vault's category, which shows the other vault still synced. PreviousDeltaSearch must still equal the value it was given before the run.